The answered-questions results test for "Is a hot dog a sandwich?" assumes the seeded data has exactly one prior answer on the first option. It adds one vote each to the other answers and expects a third each. If the seed data changes, the percentages no longer come out even and the test breaks. The test should set up equal thirds whatever votes already exist.

Right now, inside the lock on App.Server.Store.Sync, the test skips the first answer of the question. For every other answer it adds one UserAnswer, with UserId set to 9000 plus the answer id. That only gives a third each if the store already holds exactly one vote for the first answer and none for the rest. The comment "B and C: a third each" states that assumption outright. There is also a risk that 9000 + id clashes with an existing user id. I also want the comment to say what the test really checks: each of the three answers shows 33%, not 100% in total.

Instead, I'll count the current votes per answer for this question, take the largest count, and add votes to each answer until it reaches that count. That gives equal shares from any starting distribution, including a question that has prior votes on several answers. For synthetic user ids I'll use 100000 plus the current count of UserAnswers, so each new row gets a fresh id. The rest of the test, selecting the row and checking for OnAnswerResults, can stay as it is.